On the power-up screen, if a finger that was already resting before the screen opened lifts while another touch is being tracked, the tracked touch index can point past the current touches. Ending that touch or reaching the timeout should then clear tracking or close the screen, not read an invalid touch, so a fresh swipe still works.

Today the screen keeps a `touchIndex` into the current touches. When the timeout passes, it calls `CheckPowerUpOn(GetTouchPoint(touchIndex))` whenever `touchIndex` is non-negative. When `IsTouchEnd(touchIndex)` holds, it calls that check before resetting the index to -1. Neither path checks `touchIndex` against `Input.touchCount`. When an earlier finger lifts, the remaining touches probably shift down, so an index of 1 can point past the end of the list. `GetTouchPoint` then reads a touch that does not exist.

I'll guard both sites with `touchIndex >= Input.touchCount`, the same kind of bound as the existing `touchIndex < 0` check, rather than trying to remap the index to the finger that moved. At the timeout, an out-of-range index is treated like having no touch, so `StopShow` runs. At touch end, the check is skipped and tracking is cleared. The test scripts a resting finger lifting while touch 1 is tracked, then a fresh swipe. It should confirm the ghost skin gets bought and no errors are recorded.